The generic ID helpers in the documents code contain needless noise: a temporary copy of the loop item and an `as DocBase` cast on an item that is already a `DocBase`. The code should read plainly, with the same empty-ID and last-ID results as before.

In the empty-ID scan, each item `t` is copied into a `DocBase docBase` local only to read `Id` and set that bit in `emptyIdBitArray`. In the last-ID scan, `t as DocBase` suggests the item might not be a `DocBase` and could come back null. Yet the next line reads `docBase.Id` with no null check. The plain assignment `DocBase docBase = t` already compiles in the first method, so `T` converts implicitly to `DocBase`. That means `t` can be used directly, and the `as` cast is redundant and misleading.

In the empty-ID loop I read `t.Id` directly. In the last-ID loop I keep the local because it is used several times, and only drop the `as`. This matches the other small tidy-ups of the same kind. Nothing functional changes. A test should confirm that both methods return the same IDs as before, including on an empty list.